A user who is not allowed to customise pages cannot see the Edit Form link, yet a postback carrying a new field template for the web part still gets saved. Only users who may customise pages should be able to change the form's fields.

At present the handler acts on any postback whose __EVENTTARGET ends with "FieldTemplate" and whose __EVENTARGUMENT starts with webPartID. It replaces line breaks with "¬", stores the result in FieldTemplate and calls SetPersonalizationDirty. Nothing checks who sent the post. Hiding the Edit Form link is therefore not enough, because anyone can send the same form fields by hand. I could leave the link as the only gate, but the save is where the change actually lands, so the save itself has to apply the rule. I'll add a check of SPContext.Current.Web.DoesUserHavePermissions(SPBasePermissions.AddAndCustomizePages) to the same condition. The link probably uses that same permission, and I still need to confirm it does, so that both stay in step.

A rejected post should simply fall through. The page then renders with the stored template and no error. A test should run as a user without the permission and confirm three things. The page has no "Edit Form.." link. A posted template such as "QuickFormChanged;t;Title" leaves the stored "Kept" field unchanged. After the permitted user is restored, the template is still "Kept" and the link is back.